Calling toArray with a typed array on this Java collection wrapper goes wrong because the array argument reaches the JNI bridge as a spread list of elements, not as one array argument. It should forward the caller's array to Java's toArray(Object[]) as a single argument, so the result comes back correctly.

Right now toArray(java.lang.Object[] arg0) hands arg0 straight to toArray_mid37.CallObject. The nearby comment says the bridge's params handling builds the argument list. Since a java.lang.Object[] can probably bind to a params object[] parameter through array covariance, C# treats arg0 as the whole argument array, not as one argument inside it. The Java method toArray(Object[]) then gets the array's elements as separate arguments, or gets none for an empty array. That does not fit the single-parameter signature.

The fix is to wrap it explicitly, new object[] { arg0 }, so the bridge sees exactly one argument, the array itself. Casting to object would work too, but an explicit args array says more clearly what is meant. I'll also rewrite the comment to match. The conversion of the return value through JObjectArray stays as it is. Other generated methods with a lone array parameter may have the same problem and still need a look. A test should call toArray with an empty array and with a presized array and check that the returned elements match the collection.